TextBasePropertyList, like the other property-list wrappers, can only be created empty. It cannot be bound to an existing StorableObject. Its indexer also carries a compiled name that clashes with ordinary property naming. Callers need to construct it around an object, and the class needs to build cleanly alongside its sibling lists.

Right now TextBasePropertyList declares no constructor, so it only has the implicit parameterless one. Code that wants a list attached to a StorableObject has no way to ask for it. The sibling lists are all getting the same treatment, so I am adding a constructor that takes a StorableObject and forwards it to base(obj). Declaring that constructor suppresses the implicit default one, so I also have to write out an explicit parameterless constructor to keep existing `new TextBasePropertyList()` callers compiling. TextPropertyList derives from this class and chains to both constructors, so both must exist here.

The indexer is tagged [IndexerName("INSTANCE_SIZE")]. In DimensionCirclePropertyList the same name collides with a real INSTANCE_SIZE property, and here it probably collides too, or at least diverges from the default name. I am dropping the attribute so the indexer compiles under the default name. The setter still writes id 19017 at the given index. The doc comment mentioning set_INSTANCE_SIZE needs a second look, and the IndexerName using may become unused. A test should construct the list with and without an object and check that this[i] still writes property 19017 at index i.